The history list control still calls helpers that the surrounding code no longer provides. These are the old settings class for the column header language names, the old list-view fill and sort-persistence helpers, the vendor folder opener, and the sorter's old method name. The rest of the app now goes through a renamed set of helpers for history, options and file operations, and the main window lives in the cs2cpp namespace. As a result the control no longer compiles against its neighbours. The history list needs to work against those helpers again, with no change in what the user sees.

This control fills the history list view, renames its two column headers to name the source and destination languages, opens the destination folder of the selected item, and remembers which column was clicked for sorting. Today it does this through ConverterSettings, clsListView, clsListViewSettings, Vendors.OpenDestinationFolder and a sorter method named SortByColumn. The neighbouring code has moved on. FileHelper now uses CSharpSource.TargetLanguageName and HistoryManager.LastSnippetFolder. frmMain is in the cs2cpp namespace and calls FileHelper.OpenFolder for its own results button. So the fix is to point this control at the same helpers and not keep the old shims alive.

The mapping is one for one. The header text comes from CSharpSource.SourceLanguageName and CSharpSource.TargetLanguageName. Refreshing the list goes to HistoryManager.RefreshListView with the same list view and column sorter. Opening the folder goes to FileHelper.OpenFolder, matching what frmMain does for cmdViewResults. On a column click the sorter call becomes SortList with the same arguments. The clicked column and the descending flag go into HistoryManager.LastHistorySort and LastHistorySortDescending, and then DorbevoSettings.Save() persists them. I still need to confirm that the save persists those two HistoryManager fields the way the old SaveSortOrder did. If it does not, the sort will not come back on the next launch.

The control refers to frmMain unqualified. Since the form now sits in cs2cpp, I'll add a using alias rather than move this class into that namespace. The guard on m_Initialized stays as it is, so every handler still does nothing before Init. A test should check three things: the headers read "Original … Source" and "Converted … Results" with the configured names, and a clicked sort column survives a save and reload of settings.